In the profile summary output, the two optional code columns, CODE1 and CODE2, get their width from whatever value `iFieldLength` last held. Their widths do not reflect the lab data fields they show. Codes can then be truncated, or the columns padded far wider than needed, both on screen and in exports. Each code column should be sized to fit the field it shows: row variable 2 of the profile summary settings for CODE1, and row variable 3 for CODE2. The width should stay within sensible minimum and maximum bounds.

Right now CODE1 and CODE2 are added with `iFieldLength`, but nothing in this block sets it for them. Whatever width was computed earlier for some other column is simply reused. The paired description columns already take their headings from `TheLabDataFields[Globals.Analysis.ProfileSummaryRowVariable2]` and `[...RowVariable3]`. So the code columns should also take their widths from those same two fields, and not from a stale value.

I'll recompute `iFieldLength` just before each code column is added. I'll use `GetFieldLength` on the matching lab data field and clamp the result to at least 3 and at most 255. The floor of 3 keeps a very short code field readable and probably leaves room for the header text. The ceiling of 255 stops a long text field from blowing up the layout. Setting the variable right before each call matches how the surrounding code already passes widths, so I avoid adding a second variable. I leave the `BytesPerChar` scaling alone, because it is only applied to the resistance classes width and I don't want to change the code widths beyond matching the field. The description columns stay at 50, since that behaviour is outside this task.

Edge cases: a field with length 0 or any very small value becomes 3, and a field longer than 255 is capped. I should check what `GetFieldLength` returns for non-text fields, such as numeric codes, to be sure the value makes sense there. Any code after CODE2 that reads `iFieldLength` will now see the CODE2 width, so I need to check the following columns. A test should set up row variables 2 and 3 with different lengths, including one under 3 and one over 255. It should then assert that CODE1 and CODE2 each get their own clamped width.